When terms are signed, the sign request sends signedDate as only the time of day, so the server cannot tell which day the terms were accepted. The signed timestamp should carry both the date and the time, so acceptance records are complete.

SignTerms builds the "api/mobileappv2/sign" query with signedDate set to DateTime.Now.ToString("HH:mm:ss"), and the comment above it says plainly that only the time of day is sent. A signature stamped "14:05:33" says nothing about when the terms were accepted. The fix is to format the same DateTime.Now as "yyyy-MM-ddTHH:mm:ss" and update the comment to match. That is a sortable ISO-like form that servers usually parse without culture guesswork.

I am keeping local time with no offset, because that matches the current behaviour. The "T" inside the format string is a literal to .NET, so it comes through as-is. The format holds no characters that need escaping in a query, so I am not wrapping it in escaping the way the friend calls now do. The backend probably has to accept the new shape, and that still needs a check. A test should pin down that signedDate in the built resource matches the date-plus-time pattern and contains today's date.